Missions can't open with a cinematic intro. RV4 should start on a short scripted scene that shows captions such as "Rivolto air base" and then "Home of the national aerobatic team", with the flight cameras and in-game HUD hidden. Once the scene finishes, the usual take-off step should follow with the cameras and HUD restored. A replay test should cover this sequence.

Right now Level.Start calls InitMission and ShowStart right away, so the first entry in Steps is the first gameplay step. InitMission gets the first target from Steps[0].FindTarget(), and it uses that target to locate the TakeoffTag. My plan is to give Level an optional intro script asset. When it is set, Start inserts an intro step at the front of Steps, which keeps intros out of every individual step list. The catch is that the intro step probably has no target. So InitMission should look for the first step whose target is non-null instead of reading index 0. Without that, take-off placement would probably break as soon as a level has an intro. The Play helper may also find no open view while the intro is running, so its check for "GameIntro" needs a null guard.

The test needs to pin down the whole sequence on RV4. It should check that the current step starts as the intro step, that the CameraGroup and the "InGame" view are inactive, and that the first caption appears on its own. Then it should check that a second line gets appended after a newline while the first text stays in place. Finally, it should check that the step moves on to LevelStep_TakeOff while the intro is in its FadeOut state, that the cameras and HUD come back, and that the caption is cleared.